The battle result panel has a total damage button, but tapping it opens no working popup. The popup prefab "Prefab/UI/InGame/Popup_ResultTotalDamage" is never built, so the player can't see how much damage each unit dealt. After a won battle, that button should open a popup listing the units on both sides. Each row shows the unit's icon and its damage with a bar, and a close button dismisses the popup.

Right now the prefab registrations cover the stage map, character sprites, the pause panel and the family of result panels. BuildResult (or its equivalent) already wires Button_TotalDamage to the panel's OnClickTotalDamage. Nothing is registered for "Prefab/UI/InGame/Popup_ResultTotalDamage", so the click has no working popup to show. The test expects two lists, AllyList and EnermyList, each with rows that carry Tex_Char and Label_TotalDamage. That output probably comes from UI_InGameUI_TotalDamage spawning copies of a template row. So the missing part is the prefab's skeleton, not the game logic.

I'll follow the pattern the other builders use. I set the MainUILayer, add the UI_InGameUI_TotalDamage component, and make a TotalDamageItem child that carries UI_InGameUI_TotalDamage_Item, filled through Placeholders.Fill. That child is hidden and assigned to gTotalDamageItem, so it acts only as a template and never shows as a row itself. Then I fill the popup's remaining fields and wire Button_Close to OnCloseThisPopup. An alternative would be to build visible rows up front, but a hidden template fits how the component probably clones items per unit. It also keeps the template from leaking into the lists. I still need to check that Fill creates the AllyList and EnermyList containers the component expects, under those names.

The battle test should click Button_TotalDamage after a win and dump the popup. It should check that AllyList has an icon_char_106 row with a nonzero Label_TotalDamage, and that EnermyList has an icon_char_501 row with a nonzero value. It then closes the popup through Button_Close before heading home.